The challenge levels still place their enemies, the frenzy spawn point and the reviver spawner at fixed heights picked for a world with no gravity or collisions, where a beetle just hangs wherever it spawns. Beetles now fall and come to rest on the ground, so these heights are wrong: anything spawned there drops or settles instead of appearing where it belongs. The file's comments also still say that gravity-using enemies cannot be placed. Challenge spawns should appear exactly where a resting beetle stands, the flipster's feeler should suit grounded play, and the comments should be accurate.

Right now the challenge setup puts EnemyAt at y = -4.25, SpawnPointAt at y = -4, and the reviver spawner at y = -4.25. Those values only made sense because the beetle prefab had gravityScale 0 and drag 2 and stayed at whatever height it spawned. The header comment also says that only enemies whose builders keep the prefab's gravity get placed, since builders that set gravityScale 5 would fall through the ground. The beetle is getting real gravity (gravityScale 5) and parts on its body collider that land it on the ground, so a floating spawn height is no longer correct. An enemy placed above its resting point drops, and one placed below it ends up in the ground.

I don't want to type in another number. I'll use the resting height that Level is gaining, Level.StandY. It is GroundY plus the 0.25 from the tile collider's top plus half the 0.6 body height. The tutorial and the player spawns are moving to the same value, so every spawn in the project stays consistent if the collider sizes ever change. The spawn point is different from the enemies only because it needed a different height with no gravity. It checks the tile below it, and the row above the ground row still holds at the standing height, so SpawnPointAt can simply be EnemyAt. The reviver spawner takes StandY as well. The header and field comments lose the "no gravity" and "falls through" reasoning.

The flipster's iso feeler radius drops from 0.45 to 0.25. I think the reason is that, with bodies now colliding and resting on the ground, the bigger sense circle reached too far, probably into the ground or into bodies close by, and gave false readings. This is a judgement value, so I want to watch flipsters in the frenzy level to make sure they still behave sensibly. It is also worth checking whether Place should now place the gravity-using enemies the old comment excluded, although that is a separate decision.

For tests, the challenge drive's ultra helper already needs changes: closing speeds differ once enemies walk on the ground, and it now waits for a 3-unit approach. A good test would start a challenge level, let an enemy settle, and check that its y equals Level.StandY within a small tolerance, just as the new arena tests do for thrown and landing beetles. It should also check that frenzy spawns reach the ground without any exceptions in the log.